Nothing checks that playing with a bought soccer ball actually works. When Adam picks the ball's own play interaction, he should gain Fun and practise Athletic, just as with the hacky sack. Without a check, the soccer ball's play tuning could break unnoticed.

The tests around this spot drive Game.Play with console-style commands and then search the text output. One checks that no "Script error" appears. Others cover Cleo's school day. None of them touches the soccer ball. Its play, PlaySoccer, is the hacky sack's play running under its own definition. So the thing most likely to go wrong is its tuning row: a missing or mismatched entry would leave Adam gaining no Fun, or practising no skill.

I'll add one focused test. It buys SoccerBallObject at 26 16, picks Adam for PlaySoccer on it, and runs 1. A regex on Adam Hale's status line should pin fun at 50 or higher (a tolerant bound rather than an exact value, since decay and timing vary), with "doing:" still naming PlaySoccer. A separate assertion should look for "event kPracticedSkill (Adam)" to show the skill practice actually fired. No production code needs to change for this test.